The shared libraries this app builds on have moved out of the MELVILIA.AIS.* namespaces into SolteTia.* libraries. The tab view model that prepares cases for archiving still points at the old constants, database, EosDelo and logger namespaces, uses the old database context and user table names, and calls the archive-keeping logger the old way. It no longer builds against the new libraries. It needs to compile against them and behave exactly as before. That covers the user permission check, the case updates and the log entries written when preparation starts. Its stale imports should also be tidied.

Right now this view model leans on the old shared projects in three places. IsAllowUserToCreateInnInv opens a MELVILIAContext and reads MELVILIA_USERS with AsNoTracking, filtered on DatabaseLogic.CurrentUserId. If no row comes back it throws an exception saying the current user was removed from the ИПО user list. UpdateDelo also opens a MELVILIAContext and loops over the nomenclature ISNs it is given. When preparation starts, the code writes a header, the number of selected cases and a parameter summary through static calls on ArchiveKeepengLogger. The outer catch sends the exception text and stack trace to the same logger before it shows an error dialog.

The new libraries break all three. Constants, Database, Enums, Loggers and TelleNor now live under SolteTia. TelleNor probably takes over what EosDelo provided. The context type is now IPOContext and its user set is IPO_USERS. The logger is reached through a single Instance instead of static methods. Other tab view models are being moved the same way: they use ArchiveKeepengLogger.Instance.Write, AppFolders.Folder_TEMP in place of GeneralConstants.Folder_TEMP, EdDelo and EdCryptoW, and IPO_FileCount and IPO_FileSize on AIS_ITEM. So I want this file to follow that same pattern.

I could keep the old call sites by adding using aliases or a small static facade over the logger. That would leave this file looking different from its siblings and hide the singleton behind a second entry point. So I'll rename directly. Every logger call gets .Instance, both context usages become IPOContext, and the local melviliaContext becomes ipoContext to match the new type. The namespace of the file itself, MELVILIA.AIS.App.Views.AppControls.TabsViewModels, stays as it is. Only the dependencies move.

I also want to clear out imports that look unused: App.Helpers, InnerOpisSigner, ECPModule, PaginationControl, EosDelo.ViewModels, Tab010_NomenclatureListTransferUC, RecievePackageInfo and CommonUI.TreeViewUC. SolteTia.Enums is still needed, so it only moves up beside the other SolteTia imports. The risk in pruning is that one of these namespaces, probably Helpers, supplies an extension method that the rest of the file uses without naming it. The compiler will catch that, but I need to build after pruning rather than trust a visual scan.

The behaviour has to stay identical. The null-user check, its Russian message text and the AsNoTracking read remain. The parameter summary keeps the same text, covering РКК printing, PDF/A conversion and the signing certificate serial and owner. The catch still only sees setup failures, as its comment says. Errors inside the background worker are still not caught there, and I am not changing that here. I should probably confirm that Instance is ready before this code first runs, since the old static calls needed no setup.

For verification, the main check is a clean build. Beyond that, a test should pin three things. IsAllowUserToCreateInnInv must throw with the unchanged message when CurrentUserId has no row in IPO_USERS. UpdateDelo must still apply its updates through IPOContext. Starting preparation must still write the header, the selected-case count and the parameter lines to the archive-keeping log through the singleton.